Some local names in the metadata reading code make it harder to follow. They are misspelled (a sheet-name variable and an index range) or misleading: a DataColumn loop variable is called as if it were a name, and the per-field accumulator in the line splitter has a numbered, generic name. Readers have to stop and work out what each one holds. The names should be corrected so the code reads clearly. Nothing else should change: parsing results, header decoding and paging must behave exactly as they do now.

Four names get in the way. The quote-aware line splitter walks each character of an entity line. It builds the current field in a string called entityValues1, appends the field to the entityValue list when it meets a split or reaches the end of the line, and then resets it. When the last character is a comma, it also adds the trailing empty field. The name entityValues1 sounds like a collection, or like one of several numbered copies. It is really the field being built right now, so I'm renaming it currentValue.

In the header step, the loop over m_ExtractedMetadataTable.Columns declares its variable as columnName, even though it holds a DataColumn. The body then reads columnName.ColumnName, which looks like a mistake. Calling the variable column makes column.ColumnName = HttpUtility.HtmlDecode(column.ColumnName) read naturally. The paging method has two misspellings. One is metadataSheetNme, copied from _metadataSheetName. The other is indecies, the Enumerable.Range(startIndex + 1, count) passed to GetFileLines. I'm correcting them to metadataSheetName and indices.

I'm keeping this strictly to renames. The splitter has a branch that checks String.IsNullOrEmpty before choosing between assignment and +=, which could be simplified to plain concatenation. The paging code reads a page when startIndex is 1 and then replaces the table on the next call. Changing either of these would be a behavior question, not a naming one, and mixing them in would make the change harder to review. So the control flow, the conditions and the arguments all stay as they are. I'm also not renaming the entityValue list or the fields like _metadataFile. Those probably have uses beyond these methods, and the aim is to fix local clarity without touching anything other code might depend on.

The risk in a rename is collision or shadowing. Before writing currentValue, column and metadataSheetName, I need to check that no other local, parameter or field with the same name is in scope in those methods. The loop variable column in particular must not clash with something else in the enclosing method. metadataSheetName only differs from the field _metadataSheetName by the underscore, which is fine, but I want the local to stay clearly distinct. Every occurrence needs updating: all the accumulator sites in the quote-handling branches, both OpenXmlManager.GetExtractedMetadataTable calls, and the GetFileLines call. A missed one either won't compile or, worse, could bind to some other variable.

Nothing outside these methods should need changes, since all four are locals. The build will confirm that. The comments near the changed code still describe the behavior correctly and don't mention the old names, so they can stay as they are.

For tests, the goal is to confirm the behavior is unchanged. In the splitter, I'd check a quoted field containing a comma, a doubled quote inside a quoted field, a plain unquoted line, and a line ending in a comma that gives the trailing empty field. In header decoding, a column named with an HTML entity should come back as the plain character. In paging, with startIndex 0 and count 50, file lines 1 through 50 should be read, skipping the header at line 0. The spreadsheet path should still pass the sheet name through to GetExtractedMetadataTable. If these tests pass before and after, the rename is behavior-neutral.